The quaternion-to-Euler extraction routines in LegacyEulerCompat use misleading local names. A variable called m20 actually holds the bottom-right diagonal element (m22). In the second routine, m12 holds the bottom-left element (m20). And ySin holds an angle in radians, not a sine. Anyone checking these formulas against a standard rotation-matrix reference is led astray and may "fix" correct math into broken math. The names should match the matrix elements and angles they hold. Every returned angle must stay exactly the same, since legacy data depends on these values.

Both extraction routines build only the rotation-matrix entries they need from the quaternion components, then recover the angles with Asin and Atan2. In the first routine, 1 − 2(x² + y²) is the m22 diagonal term, but it is stored as m20 and fed to Atan2 for rx. In the second routine, 2(xz − yw) is the m20 entry, but it is named m12, while the m22 diagonal again sits under m20. So that routine declares "m12" and "m20" that each mean a different element. In both routines, ySin is the result of Asin, which is the Y angle itself. The code uses it both as the return value and inside MathF.Cos for the gimbal test. That name suggests a sine was about to be taken again.

I plan to rename only. Each variable gets the name of the element its formula actually computes: m22 for the diagonal and m20 for the off-diagonal in the second routine. The angle becomes ry, which matches rx and rz and the tuple's Ry. I am deliberately not rearranging the formulas or swapping arguments to fit the old labels. The goal is to keep the numeric results bit-identical, and any reordering would risk changing float rounding or behaviour for stored legacy angles. The clamp before Asin, the cos(ry) > 0.01 gimbal threshold, and the fallback branch that pins rx to 0 all stay exactly as they are. Their comment already explains them in terms of ry, so the new name now reads naturally there.

Nothing outside these methods refers to local names, so no callers need to change. A test should pin down that both routines return the same (rx, ry, rz) for a spread of quaternions as before. That spread should include identity, rotations about each single axis, and cases just inside and just outside the near-±90° Y region where the fallback branch applies.